Several bulk import and storage operations give wrong results. Import keys that carry both a type and a culture, such as "BulkImport::I12__T__C", are also read as attribute display keys. Getting the plain-text value of an attribute throws when no target storage is set. Removing entities fails when the collection contains nulls. Stripping origin keys from relation attributes also cuts keys that only end with a removed key. Searching with an item kind filter returns the wrong set: Include mode skips exactly the kinds it should keep. Each of these should behave as its comment says.

There are five separate faults, all small, and I want to fix each one where it happens. The first is the key classification. `_getAttributeDisplayRegex` uses `(?<Type>.*)$` after the first `__`, so "BulkImport::I12__T__C" matches it with Type set to "T__C". The comment above says the three shapes mean three different things, so a display key must not match a key that carries a culture. I'll make the Type group refuse any `__` by using a tempered token. Then the display and attribute patterns no longer overlap. `_getAttributeRegex` stays as it is. A test should check that "I12__T" matches only the display regex and that "I12__T__C" does not match it.

Second, the plain-text fallback calls `this.TargetStorage.Context.Method` without a check. When the operation runs with no target storage, it throws. It should instead fall through to whatever the method returns after the HTML branch. A null check at the front of the condition is enough. Third, in the removal path, `entitiesToRemove` can hold null entries. The type checks in `Where` are all false for null, so a null gets through and `u.OriginKey` throws. I'll filter nulls first with `ExcludeNullValues`. It is probably an existing extension in the project, so that still needs a look.

The fourth is the origin-key regex. The old pattern joins keys with `\|\||`, which gives `K1\|\||K2\|\|`. The alternation itself is correct, but nothing ties a key to the separator before it. So key "K1" also matches the end of "XK1||" and damages an unrelated key. I'll put the alternatives in a non-capturing group and add a lookbehind for `||`. The match then removes only the key and the separator after it, as the comment describes. It never eats the separator before it. A test should cover "||XK1||K1||" with K1 removed and expect "||XK1||". It should also keep the existing example, "||K1||K3||K2||" to "||K3||". Keys with regex metacharacters still match literally, because `Regex.Escape` stays.

Fifth, the item kind filter. C# evaluates `mode != Ignore && mode != Include != Contains(kind)` as `(mode != Include) != contains`. In Include mode that becomes `false != contains`, so the loop skips the kinds that are in the filter, which is backwards. In the other mode it skips the ones that are not in the filter. Using `mode == Include` fixes both: Include skips kinds not in the filter, and the other mode skips kinds that are. I could add parentheses, but the change of operator alone is enough and keeps the style of the other filters in that loop. Those nearby filter checks probably have the same form and are worth a look. A search test with each filter mode should check that the result contains the right kinds.

None of these needs changes outside this class as far as I can tell. The callers get the same signatures and only see correct results.